The ring and hook indicators get stuck on. When a device response reports that the phone is ringing or off-hook, the state turns on. When a later response in the same "infos" format shows every line idle again, the state stays on. It should follow each response so that ringing and hook status clear when they end.

The controller reads the "infos" block and checks PHONE_STATUS_RING, BT_CALL_STATUS_RING and VOIP_STATUS_RING. If any of them is "1", it sets RingInstantValue to true. If none is, it does nothing, so a true value from an earlier poll survives. HookInstantValue works the same way: it is set true only when RingInstantValue is false and one of the three HOOK fields is "1", and it is never reset. The fallback branch for "ring" and "hook" assigns the boolean directly, so it already tracks each response. Only the "infos" path latches.

The fix is to add an else branch that sets each value to false. I prefer this to resetting both values at the top of the method, because a response that contains neither key would then wipe a state it says nothing about. The hook check depends on RingInstantValue, and with this fix that value is fresh for the current response. So while the phone rings, HookInstantValue now goes false. Tests should run a ringing response and then an idle one and check that ring clears, and do the same for hook.